Saving the service configuration from the GUI settings pages loses any setting that those pages do not edit. Those keys come back empty or at their defaults. Saving should keep every value that was loaded, so that editing one page doesn't silently wipe unrelated configuration.

Right now Save starts from a fresh AppConfigService every time. It then has General, ProductionServerDatabase and the other child view models write their parts into it. Anything in the loaded configuration that no page owns never gets copied over. It is dropped as soon as the result is persisted. Update receives the real configuration but doesn't keep it. I could make every page round-trip every key, but that is fragile: each new key would need a page to carry it. Instead I'll keep the config passed to Update in a private field and have Save write into that same object. Untouched keys then survive by construction.

If Save runs before any Update, I'll fall back to a new AppConfigService, as it does today. One catch is that Save now mutates the caller's object in place and returns that same instance. Callers that compare old and new probably need a look. A test should load a config with a key no page edits, call Update then Save, and assert the key is unchanged. It should also check that edited fields still take the page values.